The input wrapper has no way to bring devices up or shut them down. Nothing opens the device API, enumerates the attached controllers, or acquires them for reading, and nothing releases them afterwards. As a result the device list and the axis values are never populated. I want the wrapper, given the main form, to find every attached device, keep it readable, and report real axis values until it is released.

Right now this class holds a mainForm field, a device list and an IDisposable region, and getAxisValue maps axis numbers 0 to 7 to fields of each device's state. Anything outside that range throws "AXIS NOT VALID". There is no constructor that creates the native interface or fills devices, so no device can ever be polled. I plan to add a constructor that takes the form, calls DInput8.DirectInput8Create, and builds one InputDevice per index up to nativeInterface->deviceCount. Each InputDevice creates and acquires its own native device. I also plan a release method that unacquires every device, releases the interface and nulls it. The null check makes a second call harmless. The state fields are being renamed to short names (px, py, pz, rx, ry, rz, sl0, sl1), so getAxisValue has to follow those names.

The per-device reading belongs in InputDevice.poll. It copies the joystick state and sets hasMoved only when an axis differs. If a read fails, it keeps the last state and reports no movement. Tests should pin down several things. The device names must be listed in order. Axis values must come back through getAxisValue for indices 0, 2 and 7. hasMoved should go true on the first change and false on an unchanged poll. Buttons should follow the device. A missing or negative joystick index should give 0. Axis 8 and axis -1 should throw. When there is no device file, the device list should be empty.